Saving an incoming invoice (nota fiscal de entrada) fails or stores the wrong dates whenever the machine's culture does not write dates as month/day/year. Both creating and editing a note drop the Entrada and Emissao dates into the SQL in the culture's own text order, while the database side reads the #...# literal as month/day. On MariaDB the save stops outright, and the window test for saving and numbering an incoming note has to be skipped because of it. Both dates should be stored correctly whatever the culture is, so that the note saves and that test can run again.

Right now Incluir and Alterar build their SQL by concatenating LcNotaFiscalEntrada.Entrada and LcNotaFiscalEntrada.Emissao straight between # marks. That gives the Date's default text form, which depends on the current culture. With a Brazilian culture that comes out day/month/year. A comment in Incluir even says that, unlike the filter in Lista, these dates are not formatted as month/day/year. AcertaSql, which probably rewrites the # literals for MariaDB, expects month/day. So a date like the 13th of a month either fails to parse or, for days up to 12, has its day and month swapped without any error. That explains the stop on MariaDB noted in the skipped test.

The fix that matches the rest of the class is the one Lista already uses. I'll wrap each date in Format(..., "MM/dd/yyyy") in both the Insert and the Update, so the literal no longer depends on culture. I could instead switch to parameterised commands, but this class builds all its SQL as strings with TrataAspas. Changing that for two fields would break the pattern, and AcertaSql still has to see the # literal. The comment that explains the old default-text behaviour goes away, because it would no longer be true. I need to be sure "/" in the format string does not get replaced by a culture's date separator. VB's Format with a custom pattern uses the culture's separator for "/". The pt-BR separator is already "/", but it is worth a look whether the lookup in Lista behaves the same way on other cultures.

Any other place in this class that concatenates Entrada or Emissao without Format probably has the same fault and should be checked. Format with this pattern drops the time part. That is fine for these date-only columns, but I'll keep it in mind.

The skipped JanelasTests.NotaEntradaSalvaENumerada should be turned back on. It should show that a note saves on MariaDB, gets its number, and reads back with the same Entrada and Emissao. A date with a day above 12 would catch both the parse failure and a silent swap. The second cause named in the comment above it, the note not being read back through Geral.ClAcesso in the same run, still needs a look, since a date format alone may not fix it.